When a scan result is built and there are no action center details, VirusDeleted and SpywareDeleted always come out as zero. This happens even when the antivirus scan details record deletions. Reports therefore under-count what was cleaned up on those machines. The action center figures should still take precedence when they exist. When they are missing, the deleted counts should come from the antivirus scan details, the same source used for the detected counts.

At present the scan result object fills most of its counters from antiVirusDetails, taking the first element's FilesScanned, VirusDetected, SpywareDetected and so on. VirusDeleted and SpywareDeleted are the exceptions. They read from actionCenterDetails, and when that is null they fall back to a hard-coded 0. That discards whatever deletion counts the antivirus record carries. The fix is to keep the null check and the action center branch as they are, and replace the literal 0 with the same pattern the neighbouring fields use: Convert.ToInt64 over antiVirusDetails.Select(y => y.VirusDeleted).FirstOrDefault(), and the equivalent for SpywareDeleted. I'm not changing the precedence, because action center data is presumably the more authoritative source when it exists.

There are two edge cases. If antiVirusDetails is empty, FirstOrDefault returns the default. That is probably null for string or nullable members, and Convert.ToInt64(null) gives 0, so the old result is kept. If the members are non-numeric strings, Convert throws, but the detected fields already carry that same exposure. I should confirm that the antivirus detail type really exposes VirusDeleted and SpywareDeleted members. Tests should cover three cases. With a null actionCenterDetails, the deleted counts should equal the antivirus values. With action center data present, its values should win. With an empty antivirus list and no action center data, both counts should be zero.